When the service is unreachable, sending a request crashes with a raw connection exception. It should fail through the same error handling as the rest of the request, so the user sees the application's normal error message instead of "Connection refused".

Right now the request body is written before the try block. The code builds a MemoryStream from the UTF-8 bytes of request, sets webRequest.ContentLength, and copies it into webRequest.GetRequestStream(). GetRequestStream is where the connection is actually opened. So if the server is down, the exception comes from there, outside the try, and the catch that guards GetResponse and the JSON parsing never sees it. The fix is to move that payload-writing block inside the existing try, just ahead of GetResponse. Any catch handlers there then deal with connect failures the same way they deal with response failures. I would rather do that than wrap the write in a separate try, because one try keeps one error path.

I still need to check that the catch clauses cover the exception GetRequestStream throws, probably a WebException. A test should start the service, stop it, run the workflow, and assert that the normal error appears and "Connection refused" does not.